The Win2D text structs `CanvasLineMetrics` and `CanvasAnalyzedBreakpoint` do not marshal reliably through the WinRT interop layer. This shows up when they travel through generic or array-based paths, such as the line metrics a text layout returns or the breakpoints the text analyzer produces. Those paths find their helpers by reflection, and they cannot reach the conversion helpers these structs define.

Both structs should marshal correctly, in both directions, wherever the interop layer needs them, including inside arrays. Text layout code that reads line metrics or breakpoints should work without callers having to do anything special.

Today the ABI type for `CanvasLineMetrics` is a sequential struct. Its fields mirror the native layout, with `IsTrimmed` stored as a byte. It carries a nested `Marshaler` struct that wraps the ABI value, plus helper functions. `CreateMarshaler`, `GetAbi`, `CopyAbi` and `DisposeMarshaler` are all `internal`, while `FromAbi`, `FromManaged`, `CopyManaged` and `DisposeAbi` are already `public`. `CanvasAnalyzedBreakpoint` has the same split.

The generic marshaling in the runtime probably looks up these helpers by name on the helper type through reflection. That lookup probably only binds public static members, so the internal ones are invisible to it. A half-public set is probably the worst case: some operations resolve and others silently don't. Array marshaling needs the marshaler-creating and copying helpers, not just `FromAbi`, which is probably where it breaks. `InternalsVisibleTo` would not help, because reflection-based binding ignores it.

The fix is to make the whole contract uniformly public. That means the nested `Marshaler` struct itself, because public methods cannot expose an internal type in their signatures. It also means `CreateMarshaler`, `GetAbi`, `CopyAbi` and `DisposeMarshaler`, on both ABI types. I prefer this over hand-writing array conversions at each call site. The projection machinery already expects this shape, and per-site code would drift as more methods return these structs.

The projected `CanvasAnalyzedBreakpoint` struct also needs a `WindowsRuntimeHelperType` attribute pointing at its ABI counterpart. Without it, the runtime has no way to find the helper type in the first place. I still need to check whether the projected `CanvasLineMetrics` already carries that attribute, and add it if not. The bodies stay the same:
- The conversions still map `IsTrimmed`, `IsWhitespace` and `IsSoftHyphen` between `bool` and a byte (nonzero means true).
- `DisposeMarshaler` and `DisposeAbi` remain empty, since nothing in these structs owns native resources.
- Field order must not change, because it defines the native layout.

Tests should run a text layout with several lines through the public API and check each returned line metric:
- `CharacterCount`, the trailing whitespace and terminal newline counts, and `Height` and `Baseline` come back sensible.
- `IsTrimmed` is true when trimming applies and false when it does not.
- A single-line or empty string gives an array of the expected length and does not fail.

A breakpoint analysis should likewise return one entry per character. The `BreakBefore` and `BreakAfter` conditions and the whitespace and soft-hyphen flags should match the input text. A direct round trip of each struct through the generic marshaler, covering both `CreateMarshaler` with `GetAbi` and `CopyManaged` with `FromAbi`, would pin the contract down independently of the text APIs.